Each property's entry in the role dictionary should report the lowest and highest of only the roles that hold that property. Today it records the lowest and highest of every role processed so far, and the order of processing changes the result. Callers that read these bounds for one setting therefore get misleading answers.

While the method walks Properties, it keeps running lowestRole and highestRole values across all roles seen. When it adds a property to roleDictionary, it stores those running extremes. When the property is already there, it overwrites LowestRole and HighestRole with the latest running values. The stored bounds therefore describe every role processed up to that point, not the roles that actually hold the property. The existing comment even describes this. For example, a property held only by a mid-level role can end up with a HighestRole it was never granted, just because a higher role came earlier.

I will keep the running variables, since the loop may still use them elsewhere, but I will stop storing them per entry. A new entry starts with the current role as both its lowest and its highest. On a repeat, I compare the current role with the entry's stored bounds and widen them only when needed. Because every entry is seeded with a real role, the bounds are never null when they are compared. I will also update the comment. A test should give a property to two non-adjacent roles, add an unrelated higher or lower role, and check that the property's bounds are exactly the two roles that hold it, whatever the order in Properties.